The debug option that sells owned divers in bulk crashes when the save holds a diver whose DiverID has no entry in DiverSets. It should skip such divers as not sellable and continue through the rest of the inventory, so debug selling keeps working on saves with unknown or retired divers.

In this DebugOption loop I fetch each owned diver's SaveData.DiverInfo and then index DiversData.DiverSets directly with info.DiverID. The comment above that lookup assumes every owned DiverID is present. When it isn't, the indexer throws (probably a KeyNotFoundException if DiverSets is a Dictionary), and the whole loop aborts partway. Divers later in the inventory are never considered, so some candidates get collected and others don't.

I'll switch to TryGetValue, leaving data null when the key is missing. I'll fold that into the existing skip condition next to info.bLock and sell_flag <= 0, and replace the comment with one saying a missing diver is not sold. I prefer this to a ContainsKey check followed by indexing because it is a single lookup and the intent stays on one line. Locked divers and those with sell_flag <= 0 are still skipped as before. A test should use a save containing an unknown DiverID next to sellable ones and check that no exception is thrown and only the known, unlocked, sellable divers are picked.